The warehouse delivery/receipt form shows its input boxes with no captions. Every control is placed in a generic stacked grid, so users cannot tell which box is the document number, date, warehouse, counterparty, description, type, or quantity. The form needs captions next to each field and a sensible layout.

Right now the designer partial for this form declares only the data controls. Among them are txtN_HV, txtTedad_Asli, txtTedad_Farei, cmbAnbar and the buttons. There is no caption for any of them. InitializeComponent places them on a uniform 150-wide placeholder grid near the top of the form, with points like (830, 12) and (630, 42). That is why the form is unreadable. The fix belongs in the designer-generated partial, not in runtime code. Each field needs its own Label field, named after the control it describes: lblN_HV, lblAnbar, lblDt_HV, lblTarafHesab_TahvilGirande, lblDc_HV, lblTyp_HV, lblN_Typ_HV, lblTedad_Asli and lblTedad_Farei. Keeping one label per field makes positioning and text straightforward in the designer.

The declarations are only half of it. InitializeComponent must instantiate each label, set its Location, Text and size, and add it to Controls. The existing controls also move to real positions. The action buttons go into a bottom row near y 476, and cmbAnbar moves up into the header. The sibling forms for Masraf and EAnb get the same treatment, so their captions match this one. A check should open the form and confirm that every label sits beside its field without overlapping the grid or the button row.